A generic receipt event that carries no document type and no attachments is not saved today. Run through the ProcessGenericReceiptEvent business transaction with PersistReceipt set, it should produce a stored receipt, because bare events such as ReceiptEventEnum.Event legitimately come without documents. We also want a regression test in the entities test suite so this does not break again.

The ProcessGenericReceiptEventBusinessTransaction takes an input with a company code, a document reference, a description, a receipt event and a PersistReceipt flag. When the input has no document type and no attachments, the receipt probably never reaches storage. My guess is that the document-type lookup or the attachment handling assumes at least one item, but I still need to check which path drops it. The fix belongs in the transaction itself. I don't want callers to invent a placeholder document type, since a plain event simply has none. Setting the receipt's document type when one is given and skipping attachment processing when the list is empty should let persistence go ahead as usual.

To pin this down, I'm adding a test in the existing entities test fixture that uses the Run helper. It builds the transaction, fills in only CompanyCode, a unique DocumentReference, a description, ReceiptEventEnum.Event and PersistReceipt = true, and then asserts that Output.Receipt.Id is greater than zero, which shows the receipt was stored. The test needs a using for the Events.BusinessTransactions namespace. The reference gets a GUID suffix so repeated runs don't collide.